In the agenda save path, both the "<new>" branch and the branch for an existing agenda file keep the CSV file name in a local variable called `yy`. The name says nothing about what it holds, so anyone reading or changing the save logic has to trace it to learn that it is the target file name. I want the variable renamed to something descriptive so the code reads clearly. Saving must behave exactly as it does now.

When sCSVAgendaFileName is "<new>", the code seeds a local `yy` with "Agenda_", passes it to the EnterCSVAgendaFileName popup as the default FileName, and on DialogResult.OK reads back Popup.FileName and hands it to SaveCVSTextData along with the result of CreateCSVString. Otherwise it copies sCSVAgendaFileName into its own `yy` and saves under that name. In both branches the variable means only "the file name to save to", but `yy` hides that. I'll rename it to sFileName, which matches the `s` prefix already used by sCSVAgendaFileName. A name like sNewFileName would not fit the else branch, where the file already exists, and keeping one name for both branches makes the parallel structure plain.

This is a rename only, so nothing about the logic moves. The image-column removal and restore, the popup setup with locked rows and columns, the OK check, and the clearing of LastRightMouseMenuHit all stay as they are. Each declaration is scoped to its own branch, so the two uses of sFileName cannot collide. I should still check that nothing else in the enclosing method is already called sFileName, since that would clash with the new local. No test needs to change. A quick manual check would confirm that a new agenda still saves under the name entered in the popup, and an existing one under sCSVAgendaFileName.